The options-file test keeps its own copy of the helper that writes a blank file and opens it with the matching adapter. The timetable tests already have the same helper. The options tests should use the shared one, so the two helpers cannot drift apart and the duplication goes away.

Today the timetable tests' Made helper is private. It takes a blank as bytes plus pairs of list marker and items, splices each item in after its marker, writes the data stream under a new token, and returns an IFileAdapter. It picks JSONFileAdapter only for names ending in ".tfx" and XMLFileAdapter for everything else. The options tests have a near copy that takes text, chooses JSON for ".sfx", and wraps the adapter in SOFFileReaderWriter. If the options tests used the shared helper as it stands, "made.sfx" would be opened as XML and the JSON reads would fail.

So I make the shared Made internal and extend its check to treat ".sfx" as JSON as well. The options tests then wrap the returned adapter in SOFFileReaderWriter themselves and pass their Students and Subjects inserts as fill pairs. Their private helper and the imports it needed can go. A ".sof9" name still falls through to XML. The existing assertions on settings, students and subjects stay as they are and are enough to show that the ".sfx" file is read as JSON.